Several local variables in the actor selection panel have names that say nothing, such as aUIElementList and retVal. Similar names appear in the boss classes, like VARIABLE, component and vector. They make the code harder to read and review. The locals should be renamed to say what they hold, with no change in behaviour.

In ActorSelectPanel, after scrollRectExtentionActorModel.SetupListOfModels(itemsList), the code reads UIElementList into a local called aUIElementList. It then loops over it to call InitElement on each SelectCharacterCardItem with the death-ticket and model-selected callbacks. Later, when the panel closes, a local named retVal holds the characterModel of _selectedModel, or null, and is passed to selectedModelCallback. Neither name tells a reader what it holds. I want cardElements for the list and selectedCharacter for the value handed to the callback.

This is a rename and nothing more. The loop bounds, the null check on _selectedModel, the callback arguments and the call order all stay as they are. Both names are method-local, so nothing outside the method refers to them. The same cleanup goes into BaseBoss (VARIABLE becomes minionPosition) and OfficeBoss (component and vector become wall, attack and targetPosition), and the surrounding comments stay valid. No new test is needed. What matters is that the project still compiles and that selecting a character, or closing with none selected, passes the same value to the callback as before.